Three savable types have constructor or read bugs. SavableFloat cannot take a fractional initial value. SavableVector4 only accepts a two-component initial value. A TogglableSavable with saving on does not return what its wrapped savable has stored. Each type should read and initialise with its own full type.

The SavableFloat constructor takes an int for initialValue, so a default like 0.5 cannot be passed. SavableVector4 takes a Vector2 and relies on the implicit Vector2-to-Vector4 cast, which zeroes z and w. In both cases the constructor should take the same type the field holds. For SavableVector4 the cast comment then goes as well. Existing callers that pass ints or Vector2s should still compile through implicit conversions, but Vector2 call sites probably deserve a look in case they meant something else.

The larger issue is in TogglableSavable's GetValue. When save is true it calls base.GetValue(), which probably works from the wrapper's own state rather than the wrapped savable's saveLocation. The comment says writes are dropped and initialValue is returned only when saving is off, so the on-path should defer to savable.GetValue(). The setter side probably needs a matching check. A test should build a TogglableSavable over a SavableInt at a location that already holds saved data, set save to true, and assert that Value equals that stored value rather than the initial 3.